In the guardian expedition UI, region slots that already have an item are wrongly getting a closed placeholder added as well. Only slots with no matching item should show as closed. This stops extra or duplicate closed entries from appearing in each area.

For each slot record in slot_list, the loop walks area.items and calls area.AddClosedItem(slot_info) as soon as it finds an item whose slot_ref_id differs from slot_info.ref_id, then breaks. That only checks whether any item fails to match. So a slot whose item sits later in the list still gets a closed item. If area.items is empty, nothing is added at all, even for slots that really are empty.

The right test is "no item matches this slot". I'll search the whole list for an equal slot_ref_id, set a local used flag, break on the first match, and call AddClosedItem only after the loop when nothing matched. That also handles the empty list, where every slot becomes closed. A test should cover an area whose matching item is not first, a slot with no item, and an area with no items. Each case should check that exactly one closed item is added per unmatched slot and none for matched ones.